HPGL coordinates come out about 1.6 % too large in the generated G-code. A move of 1000 plotter units ends at X25.400 instead of X25.000, so milled parts do not match the drawing. HPGL defines 40 units per millimetre, and the output should follow that.

The expected output in this two-contour test, where `kontur_nr` is 0 and 1, starts the contours at X-25.400 and X25.400 and ends the second at X50.800. Every 1000 plotter units becomes 25.4 mm, so the conversion probably treats 1000 units as one inch, a factor of 0.0254 mm per unit. HPGL plotter units are 0.025 mm, so the right values are X-25.000, X25.000 and X50.000. I still need to find where the scaling lives in the conversion code and set it to 40 units per mm. I will replace it outright rather than add a second factor or a setting, because any other scale is simply wrong.

Every test that hard-codes millimetre values has to move with it. The sibling tests need 76.200 to become 75.000, 88.900 to become 87.500, 101.600 to become 100.000 and Y63.500 to become 62.500. Feeds, the Z depth and the lift line built from `pos_z_hoch` do not depend on XY scaling, so the tests should show them unchanged. The tests should pin exact coordinates at several multiples of 1000 units, including a negative one.